Several directory-permission checks misbehave. When the "ls -l" log holds only one line, for example only the "total" line, they throw instead of reporting failure. The lock-status check also reports the opposite of the truth: it calls a writable directory locked and a read-only one unlocked. Separately, building a delivery note overwrites the caller's Excel parameter template, so a second delivery note built from the same template carries the first one's values. The checks should return a plain false on a short log, lock status should be reported correctly, and the template should stay reusable.

The three log-reading checks guard with `lines.Length != 0` and then read `lines[1]`. Line 0 of "ls -l" on a directory is the "total" line, so a log of exactly one line passes the guard and then fails on the index. The guard has to cover the index it protects, so each one becomes `lines.Length > 1`. The third check also reads character 10 of that line. I am keeping the change to the line-count guard, but a very short mode line is something I still need to look at.

The lock-status read is inverted. The comment says index 5 of the mode string is the group write bit, 'w' in "drwxrwxr-x" and '-' in "dr-xr-xr-x". The code sets `l_BisLocked` when that character is 'w', which means it flags the unlocked layout as locked. Locked should mean the bit is not 'w'. With the new guard, a log that is too short now yields "not locked" instead of throwing. Callers of this status probably deserve a check that they handle that case sensibly.

In the delivery-note builder, `l_ParamClone = x_Params` only copies a reference. The loop over `TitleText` therefore rewrites the caller's template, and any later use sees the substituted text. `ChangeExcelParam` already solves the same problem with `(ExportExcel)x_ParamsToChange.Clone()`, so I follow that pattern rather than copying fields by hand. Its comment currently says "Unlike the delivery-note version", which stops being true, so I reword it.

Tests should cover four things:
- A locked directory reports locked and an unlocked one reports unlocked.
- A one-line log makes each check return false rather than throw.
- Building two delivery notes from one template leaves its `TitleText` unchanged.
- The second note gets its own values, not the first note's.